In the move handler, the variable that holds the XYZ_ORIGIN_SAFETYCHECK_STATUS value is called axisCheck. The name says nothing about what it holds. That value decides whether the origin safety check stays on for the move. A reader can easily take it for a per-axis validation flag. The variable should have a name that says plainly it turns the check on or off, with no change in behaviour.

Right now the handler starts a Boolean named axisCheck at true. It overwrites the value with Boolean.Parse of the XYZ_ORIGIN_SAFETYCHECK_STATUS parameter only when that key is present. Then it passes the value to _motorManager.EnablePositionSafetyCheck. The comment just above already says the value is the origin safety check default, so the name is the only thing that misleads. It suggests an axis-related check, not a switch. I'm renaming it to safetyCheckEnabled. That reads correctly both where it is set and where it becomes the argument to EnablePositionSafetyCheck. The result of that call is stored in checkStatus, and I'm leaving that name alone, because it holds something else, probably the earlier state that gets restored after the move.

Both references sit in this one method, so nothing outside it needs to change. The same kind of cleanup is going into the sibling code: idle_count becomes busy_count in WaitUntilStopped, and devicePos becomes axisPos in the group move loop. Defaults, parsing and exception paths stay as they are. A test should still confirm that the check defaults to on when the key is missing, and that sending "False" turns it off for the move.